An agent's service configuration has no option for "this computer runs a scheduler", and the flags passed when a console sets up a computer's service item have nothing to match it. Consoles therefore cannot tell which computers are schedulers whose job status they should gather and show.

Server_ServiceConfigsFlags currently ends its low bits at DiscoverOtherServices (&H200) and resumes at TraceIOService (&H1000). No bit says the computer hosts a scheduler. The other flags enum in this file, which carries RPCUnsecured, RPCSecured and AllowLocalControl, has no such bit either. That enum is probably AgentConfig_Flags, the one FindOrCreateServiceItem takes. I am adding Scheduler at &H400 in the service-config options. ServiceConfig.HasScheduler and ComServiceItem.ServiceConfigsFlags will read it. I am also adding a matching bit in the agent-config flags, at the same value.

Keeping &H400 in both enums lets one value be cast across without a mapping table. I still need to confirm that &H400 is unused in the agent-config enum beyond the members I have read. I am adding a second name, ConfigFlag_ImportStatusAlerts, equal to ConfigFlag_HasScheduler rather than a new bit. The computers whose job status consoles import are exactly the schedulers, and a separate bit could drift out of step.

Tests should pin down these cases:
- A service item created with the scheduler flag has a published job package shown by StatusMon.
- A later package for the same schedule updates that row instead of adding a new one.
- A package with schedule id 0 is not shown.
- A scheduler error message replaces that scheduler's job rows.